The ID, OID and SHORT_NAME setters across the odxLib classes wrap every WhitespaceUtils.Collapse and WhitespaceUtils.Preserve call in an explicit string cast that adds nothing. This clutters every generated class. The casts should go everywhere without changing how values are normalized or stored.

In this class, the ID setter collapses whitespace and the SHORT_NAME setter preserves it. The OID setter runs Preserve only on its non-null branch. Each result is cast to string before being assigned back to value. The casts only compile cleanly if the utility results convert to string, and I expect those methods hand back a string. That makes the cast noise, though I still need to check their signature. Dropping the cast is the minimal fix. Wrapping the calls in a helper would touch far more code for no gain.

The same pattern runs through many sibling classes, including ones that use the fully qualified LiquidTechnologies.Runtime.WhitespaceUtils and one TYPE setter. All of them need the same edit so they stay consistent. A test should fix the existing behaviour in place. "  _A1\t\tB " should store as "_A1 B", " X " as a SHORT_NAME should keep its spaces, and null OID should still clear the field.